When a SelmelixGroupDefinition is read from XML, role scopes are looked up under an empty prefix instead of the default prefix used for creationDate and isDefault. A roleScopes element written in the default namespace is then probably not matched and left unset. It should be found like its sibling elements.

In the XML-reading constructor, creationDate and isDefault are read through TryGetInt64FromElement and TryGetBooleanFromElement with defaultPrefix and nsmgr. The roleScopes element is the only one read with an empty string as the prefix. A comment notes this and warns that passing defaultPrefix would change which element name is matched. That change in matching is exactly what I want. With the empty prefix, a roleScopes element written in the default namespace, as its siblings are, probably fails the lookup, and RoleScopes stays null even when the document contains it. The fix is to pass defaultPrefix and replace the comment with one saying role scopes follow the same rule as the other elements.

Keeping the empty prefix and special-casing the namespace elsewhere would only keep the mismatch. I still need to check how TryGetRoleScopesFromElement builds its query from the prefix, and whether anything depended on the old unprefixed match. A test should round-trip a group definition with role scopes in the default namespace and assert that RoleScopes is populated. It should also check that a missing element still leaves RoleScopes null.